The shape callbacks `OnHover` and `OnMouseDown` have names that do not match when they run. The first fires when a click selects a shape at a point, not on hover. The second runs during a high-quality crop drag, not on a button press. I want both renamed so they say what they do, with doc comments to match across the base class and all overrides.

Right now the selection code calls `SelectedShape.OnHover(point, ...)` right after it adds a hit index to `SelectedIndices` and sets `Selection` to Low. That is a selection event, and nothing about pointer hover triggers it. The drag path logs "Crop Dragged" when `Selection == QualityLevel.High` and then calls `SelectedShape.OnMouseDown(PressPoint, PreviousPoint, CurrentPoint, ..., DragSnapshot, ActiveHandle)`. That runs on every drag step, not once on press. In the grid shape, hover moves the selection to the cell under the pointer, and its mouse-down resizes from the drag-start snapshot. Both names mislead anyone reading the grid's docs.

I'll rename them to `OnSelectedAt` and `DragCrop`. I'll keep the signatures and behaviour as they are, so this is a pure rename. The base virtuals, every override (the grid and at least two other shapes), and the three selection call sites plus the one drag call site all have to change together, or the overrides stop compiling. I also need to update the `SelectedCell` doc, which names the old method, and the grid's hover comment. It probably needs a search for other references too. Existing tests of cell selection and crop resizing should pass unchanged under the new names.